When the DataConnector components load but the loaded assembly does not provide the expected helper objects, startup carries on and goes on to initialise OperaServiceHelper regardless. Startup should stop at that point and record a clear error in the overview log.

At present, the startup method calls LoadComponentsNow inside the init_ok block and keeps its result in a local loaded_ok. The next step, _operaServiceHelper.Init(_seServerComms), follows in the same block without checking that value. LoadComponentsNow creates _zenraLin and _operaServiceHelper with CreateInstance and an "as" cast. If the type is missing or does not implement the interface, either field silently ends up null, and the method still returns true. The Init call on a null _operaServiceHelper would then probably throw, with nothing useful written to OverviewData.

I'll make LoadComponentsNow check both helpers after creation, append an ERROR line to OverviewData and return false if either is null. In the caller I'll move loaded_ok out of the block so it starts false. The OperaServiceHelper work then goes in its own block guarded by loaded_ok, so a comms failure also skips it. Tests should cover a missing helper type and a failed comms init, checking that Init is never reached and that the error text is logged.